The slot feature cannot take part in radius comparisons or tell which side of its surface a point lies on, though other round features can. It should report both the same way they do, using half its width as its radius.

Other features now answer two base-class questions. RadiusDifference gives their radius minus another feature's GetRadius(). _PointLocation returns -1, 0 or 1 from the sign of DistanceTo, counting anything within 1e-6 as on the surface. The slot answers neither, so any code comparing features or classifying points has a gap when it meets a slot. A slot has no single radius. Its round dimension is the end arcs, which are half of Width. I use Width / 2 directly rather than counting on the slot's GetRadius to mean the same thing. For point location I copy the same sign rule and 1e-6 band as the other features, so results agree across types. That only works if the slot's DistanceTo is signed, negative inside, and I still need to check that it is.

The import of MeasureProSetting also needs fixing. It is a type, not a namespace, so it has to be a static import, as in the new Sphere and Circle3d files. Tests should pin down three things. A width of 10 against a radius of 3 gives 2. A point within 1e-6 of the surface gives 0. Points clearly inside and outside give -1 and 1.